The shared helper class `Utils` is being moved into the `RalriFen.view.utils` namespace as part of wider work that also brings in translated program texts. Once it moves, the print-queue task item code no longer builds, because it still refers to the helpers by their old location. The item must keep working exactly as it does now. That covers the long-name ellipsis check, the limit on the rename box length, moving transfer callbacks onto the UI thread, and the "ready to print" threshold during upload. Users should see no difference. This only keeps the build working.

This task item calls four members of the shared helper class, always through the full name `RalriFen.Utils`. `IsLongTaskName` asks `IsShowingEllipsis` about the `taskName` label. The rename `TextBox` gets its `MaxLength` from `TASK_FILE_NAME_SIZE - 1`. The finished, error and progress transfer handlers each pass their control and event work through `InvokeIfRequired` on `Invoker`. The progress handler also compares `progress.TransferredBytes` against `CanBePrintedThreshold` with `>=` to decide when an upload counts as printable. With the class now in `RalriFen.view.utils`, none of these names resolve at the old path.

I could drop the qualifier, since this file already sits in `namespace RalriFen.view.utils` and a bare `Utils` would probably resolve to the moved class. I prefer writing the full `RalriFen.view.utils.Utils`. The code already uses full qualification, and it keeps the meaning clear if any other `Utils` is reachable from here. I change only the qualifier at each call site and leave the arguments, lambdas and conditions as they are.

Behaviour must stay exactly the same. `MaxLength` stays one less than the file-name size. In the finished handler, `OnReadyToInsert` still runs before `TaskState` becomes `pqiTFTPUploadFinished`, so a file that finished below the threshold still raises the event. The progress handler still marshals only when the whole percent changes. It switches to `pqiTFTPUploadingReadyToPrint` and raises `ReadyToInsert` only when the state is not already that value. Other files that reference the old path need the same update; I still have to search the project for them. A neighbouring view file now imports `RalriFen.model` for the new translation class `Trans`, which is separate work.

Testing is mostly a clean build, plus a regression check on the upload path. A simulated transfer whose progress passes `CanBePrintedThreshold` should raise `ReadyToInsert` once and set the uploading-ready state. A transfer that finishes below the threshold should still raise it once before reaching the finished state. An error should set `pqiTFTPErrorState`. The rename box should still refuse more than `TASK_FILE_NAME_SIZE - 1` characters.